The options dialog opened from the main menu fails when its changes are applied, because no game is loaded yet. Players should be able to change settings there, such as currency separator, autosave interval and edge-scroll sensitivity, and have them kept after a restart and take effect.

Today Backbone.mainCamera returns gameScene.mainCamera without any guard. The class summary says properties that read gameScene fail when no scene exists. On the main menu there is no game scene, so anything that asks for the main camera fails there. The code that asks is probably the part of applying options that pushes edge-scroll sensitivity to the camera. Callers of mainCamera already test it for null, so the natural meaning of "no scene" for them is a null camera, not a failure. I will make the property return null when gameScene is null and otherwise the scene's camera, and extend the summary so the exception is documented.

I am fixing this at the property rather than adding scene checks in each caller, because those callers already handle null and would only repeat the same check. I am leaving gameScene and the other properties failing loudly, since that is still the intended contract for them. A test should drive the real dialog from the main menu. It should pick the separator and autosave rows, click the sensitivity slider, apply, and reopen the dialog. Then it should check that the selections persisted, the stored sensitivity changed, and currency formatting uses the new separator. Because apply also writes the settings file, the test must restore that file and the stored settings afterwards.